The startup test captures console output by hand: it swaps Console.Out, runs the game inside try/finally, and restores the writer. More tests, such as UI tests, will need to check what the game logs, so this capture should be shared and reusable instead of copied into each test.

Today TheApplicationBuildsItsContextsAndLoadsTheScenesInOrder creates a StringWriter, saves Console.Out, redirects output to the writer, calls StartGame inside try/finally and restores the original writer. It then splits log.ToString() into lines to find the "State" entries. That is about ten lines of boilerplate for one idea, "what does this action print". Other tests coming in will want the same thing, and each copy risks leaving out the finally and leaking the redirected console into later tests.

I will move the pattern into the shared test base class as a protected static helper. It takes an Action, runs it with the console redirected, restores the console in a finally, and returns the captured text as a string. The startup test then just calls it with StartGame and splits the returned string. The state-order assertion stays the same, so the test still checks that the states appear in order from StateWaitingForInit to StateGameSceneLoaded. The console must be restored even when the action throws, and that finally is the main thing to keep.